The retry helpers in the workflow core lose the progressive backoff setting after the first retry, so delays stop doubling. Also, the non-generic retry swallows a failure that is not allowed to retry instead of surfacing it. The caller should see the exception and the backoff should keep growing.

Both RetryAsync overloads call themselves recursively after a delay and compute newdelay by doubling when progressiveDelay is set. The recursive call, however, passes only retries - 1, newdelay, cancellationToken and isRetryAllowed. Because progressiveDelay probably defaults to false, every deeper attempt keeps a fixed delay. The fix is to forward progressiveDelay so each level doubles its delay again. In the non-generic overload the continuation only acts when the task faulted and a retry is allowed. Otherwise it just completes, so a fault for which isRetryAllowed says no, or one that occurs once retries run out, vanishes silently.

I plan to add an else branch that awaits t so its exception or cancellation propagates, in the same spirit as the generic version returning the result. Tests should check that delays grow across several retries with progressiveDelay on. They should also check that a non-retryable exception and the final exhausted attempt both reach the caller.